The aspect-ratio resize handler in this window class works, but its local names are hard to read. The horizontal and vertical border allowances are named `olgu` and `olguY`. The X value has no suffix, and the base word says nothing about a border. The flag set when the top or bottom edge is dragged is called `yataykilit` ("horizontal lock"), which misdescribes it and breaks camelCase. I want names that say what each value is, so the sizing math can be read and changed safely. Resizing must behave exactly as it does now at every edge, corner and DPI scale.

In the sizing message handler, the code reads the window's DPI. It turns both sides of the resize border, `KenarKalinligi * 2`, into device pixels for each axis. It subtracts those from the dragged rectangle to get `genislik` and `yukseklik`, and reads which edge is moving from `wParam`. If the edge is `WMSZ_TOP` or `WMSZ_BOTTOM`, height drives the size and width follows from `Oran`. Otherwise width drives it. A switch then rebuilds the rectangle, anchoring the side opposite the dragged edge and adding the border allowance back, before `Marshal.StructureToPtr` writes it into `lParam`.

The logic is fine; the names are the problem. `olgu` and `olguY` are the same quantity on two axes, but only one carries an axis suffix, and the word does not say "border allowance". `yataykilit` is true when a horizontal edge is dragged, not when anything is locked, and its casing is odd. I'm renaming them to `kenarPayiX`, `kenarPayiY` and `yatayKenar`. The pair is now symmetric and the flag is named for the condition it tests. I'm leaving the structure, the comments and the arithmetic alone. Reworking the switch or pulling the math into a helper is tempting, but that would mix a behaviour risk into what should be a pure readability change.

The risk in a rename like this is swapping an axis in one of the eight assignments. Every `r.Left`/`r.Right` line has to keep the X allowance and every `r.Top`/`r.Bottom` line the Y one. At 100% DPI the two values are equal, so an axis swap would only show at non-square scales. I also need to check that the new names don't clash with anything else in scope in the method. Other screens are getting similar local renames; those are independent of this handler.

A test should pin the output rectangle for each `WMSZ_*` value, including the default branch. It should use a DPI where X and Y scales differ, and a drag below `EnAzGenislik`, so the results match the current behaviour exactly.